Two bugs in the skinned mesh combiner. When one renderer is to be left out of the combine, any other renderer with the same name gets dropped too, so parts silently go missing. After atlasing, the first vertex of every mesh after the first samples the previous mesh's atlas region, which shows up as stretched texture seams. Both should behave correctly.

The exclusion check compares `smr.name` to `rendererToMiss.name`. Rigs often have several SkinnedMeshRenderers with identical names, for example duplicated or mirrored parts. So every renderer sharing that name is skipped, not just the one the caller meant. Comparing the references directly (`smr == rendererToMiss`) excludes exactly that object. Unity's equality also handles a destroyed object sensibly there. I still need to look at how `vertexToMiss` is used further on, to confirm its bookkeeping matches the single skipped renderer.

In the atlas UV loop, each `atlasUVs[i]` is lerped into `rects[pointCounter]` first. Only after that does the loop test `i >= textureVertexCount[pointCounter] + pointSum` and advance. So at the index where the next mesh begins, the UV has already been mapped with the old rect, and only later vertices use the new one. Putting the advance check before the lerp makes every vertex use its own mesh's region. A test should combine two or three meshes with known UVs and vertex counts. It should assert that the first vertex of each later mesh falls inside that mesh's rect. A second test should use two renderers with the same name and check that only the specified one is excluded.